New meetings should send an SMS to the meeting's contact under the smart-SMS rule for meetings, just as Nobat records already do. Today saving a meeting never leads to a message, because the SMS module has no way to find a meeting's mobile. The name lookup by SMS code and mobile also finds a name but never passes it back to the caller. The sent-messages report should open under the console report type rather than the plain `SMS_Send` type. These fixes matter because the SMS menu is gaining send-box, received-list, delivery-status and sent-report entries that rely on them.

In `MDL_SMS_Send_Save`, a `Select Case` on the table type decides where the mobile comes from. For Nobat it joins `C_Contacts` to `K_Nobat` on `Code_Contacts` by `Code_CRM`. Other types keep the `Mobile` that was passed in, and an empty mobile returns True without sending. I am about to make the meeting form call this routine with the new meeting's ID, so it needs a `Table_Type.C_Meeting` branch. That branch takes the mobile of the contact joined to the `MA_C_Meeting` row. I pass `Code_CRM` as a `BigInt` parameter through `RALVELIN_ParametrCollection` rather than concatenating it as the Nobat branch does. The ID is a Long, and the parameter form is what the meeting form already uses. A meeting with no contact, or a contact with no mobile, falls into the existing return-True path, so the save is never blocked.

In the name lookup, `Find_Dual_Data` fills `Find_SMS_Name`, but the `xName` argument is never set. Callers that read it probably get nothing back, so I copy the found name into `xName` after the query. The rule that a nonzero `Code_SMS` passed in is kept stays as it is.

`SMS_Send_Report` opens `frm_Prv` with `Table_Type.SMS_Send`. The new `frm_SMS_G_Send` menu entry calls it, while `SMS_Send` itself is used for the send-box list, so I switch the report to `Console_SMS_Send`. That enum member needs a check in the project. A test should save a meeting whose contact has a mobile and check that a message is queued. A meeting without a mobile should still save, and the name lookup should return the name through `xName`.